Several installer helpers that read product information from the Uninstall area of HKEY_LOCAL_MACHINE open registry keys and never release them. Each call leaves a native registry handle open until the garbage collector finalizes it. The installer queries these keys repeatedly during detection, so handles pile up for the life of the process.

Every registry key these helpers open should be released as soon as it has been read, on every path, including the early exit once a match is found. Return values, logging and the handling of missing keys must stay exactly as they are today.

The methods in this class call Registry.LocalMachine.OpenSubKey on Constants.RegistryUninstallKey and keep the RegistryKey in a local named setupDetails. They enumerate GetSubKeyNames and never close or dispose the key. The installType lookup is the same: it chains OpenSubKey(Constants.RegistryUninstallKey + productID).GetValue("InstallType") in one expression, so the key object is thrown away while still open. The loop that reads CoreWCFServiceExists does close uninstallRegistryKey at the end of each iteration. But when the value is found, it breaks out before reaching that Close. So the one path that matters most is the one that leaks.

Where setupDetails is only used by the foreach that follows, I'll wrap it in a using statement so disposal covers both normal exit and exceptions. A using on a null reference is legal and simply skips disposal. So when OpenSubKey returns null, the foreach still throws a NullReferenceException, the existing catch still handles it, and the comments about that behaviour stay accurate. The method that stores GetSubKeyNames into installedProducts only needs the key for that one call, because the array is used afterwards. There I'll call Close straight after reading the names, which avoids re-indenting the SingleOrDefault logic and its loop. In the CoreWCFServiceExists loop, the smallest fix is a Close just before the break, which mirrors the existing Close at the bottom of the loop. For installType, I'll split the chained expression into a declaration plus a using block around the key, so the assignment happens while the key is open. The mapping of "ClientServer", "Both", "Client" and "WebServer" that follows stays as it is.

Edge cases: a missing subkey still yields null. GetValue or ToString on null still throws, and the existing logging and rethrow still apply. With the Close placed before the break, the Convert.ToBoolean call runs while the key is still open, so the value is read before the handle is released. The FormatException path for bad strings is unchanged apart from that key. I should also check the rest of the file for other OpenSubKey or CreateSubKey calls that keep a key and never release it.

Handle leaks are hard to assert directly in a unit test, so tests should mainly pin down that behaviour is unchanged. The lookup methods should return the same lists with the Uninstall key present and an empty list with it missing. wcfExists should reflect the stored value. The InstallType normalisation should give the same enum values. If the test environment allows it, a loop calling these methods many times while watching the process handle count would confirm the handles are released.